When the refman command runs inside the host application, assemblies that ship alongside the plugin, such as Newtonsoft.Json, can fail to load. The host probably probes its own folder rather than the plugin's. The command should find its dependencies in the plugin folder so it works regardless of where the host is installed.

The runtime probes the host's base directory, not the folder our assembly was loaded from. Nothing currently tells it to look next to the plugin, so a dependency that sits beside our DLL goes unfound. I can't change the host's config or binding rules, and copying our dependencies into the host's install folder is fragile. So I'll handle `AppDomain.AssemblyResolve` myself. `App.ResolveAssembly` will take `(object sender, ResolveEventArgs args)` and stay static, so it can be registered as the handler early and called directly in tests. It looks in the directory of `typeof(App).Assembly.Location` for a file that matches the simple name from the requested full name. Matching on the simple name means a request carrying a version, culture and key still resolves to the DLL we ship.

When no such file exists, it must return null rather than throw. That lets other handlers, or the normal load failure, take over. The registration point should probably be wherever the command first runs, and that still needs a look.

The test pins two things. First, resolving the full Newtonsoft.Json name yields an assembly whose directory equals the plugin's directory. Second, an unknown name like `Brimeto.NotHere` yields null.